Today the customer class's parameterless getAnredeDuL and getAnredeSieL both fall back to the generic getAnredeL(false). That means the informal ("Du") and formal ("Sie") salutation variants never reach their own implementation. Each should resolve to its own salutation, and the code should still compile.

In the customer class, the parameterless getAnredeDuL and getAnredeSieL both return getAnredeL(false). That is almost certainly a copy-and-paste slip: two differently named salutations end up yielding the same general one. The fix in that file is to have each delegate to its own overload, getAnredeDuL(false) and getAnredeSieL(false). The AI_Kunde partial here does not declare those bool overloads yet, so the calls would not compile. I declare them next to the other AI_Kunde members, in the same throwing NotImplementedException style as load, insert and getDSGVOData.

I could have kept the getAnredeL delegation and left the members alone. I don't, because that quietly returns the wrong salutation. An explicit throw is honest until the real field access is written. The bSetUtf8 parameter name mirrors the existing false argument, though its exact meaning is probably an encoding switch and still needs a look. Until the bodies exist, a test should at least pin that each parameterless method calls its own overload and not getAnredeL. Once the bodies are written, it should check that the Du and Sie variants return distinct, correct text.